Clean up redundant casts in the band-index arithmetic of the attenuation-writing code. Index expressions such as the TD-SCDMA and CDMA2000 lookups cast plain integer literals to int, and that clutter hides what the offset actually is. The wanted outcome is simpler, more readable index expressions that pick exactly the same array entries and produce the same section keys and sums as before.

When building the TD-SCDMA section key and adding up LTETDD_sum, the code indexes LTETDD_band and LTETDD_support with `(int)TDSCDMA_num - (int)66`. The CDMA2000 key uses `CDMA_band[(int)CDMA_num - (int)0]`. The cast on the enum value is needed because array indexing wants an integer and enums do not convert to int implicitly. The cast on the literal is not needed, since 66 and 0 are already ints. The `(int)` on the literal makes the offset read as though it were converted from something else, and that is misleading. So I keep the enum cast and drop only the cast on the literal. The type and value of each expression stay the same, which means the same indices: 0..2 for the three-entry TDD arrays and 0..4 for the five CDMA names, as the comments say.

I am keeping `- 0` rather than removing it. It tells the reader the CDMA index is offset-based like the TDD one, and taking it out is a separate choice about style. A related spot applies the same tidy-up to an `(object)` cast in a string.Format argument. A test should check that the generated SecKey strings and LTETDD_sum match the current output for every supported band and direction.